Asking the host to draw with an empty target name, meaning the whole root clip, currently ends in a command failure. A root-level draw should succeed like a named-target draw, and the command test should catch any command that fails.

When the root clip is drawn, the hiding step looks up "gpzRuntime" on it with Rt.Get and guards the next lookups of "g3pGlow" and, in the full case, "gshEntry" with a plain `run != null`. My guess is that when the clip has no such member, Rt.Get returns the runtime's own null or undefined value rather than a C# null. The guard then passes, and Rt.Get on that value fails the whole command. I will use Rt.IsNull for both guards instead of adding a try/catch or a type check. It matches how the runtime represents missing values, and both call sites need the same fix. Other bare null checks on Rt.Get results probably deserve a look too.

For the test, I will add a "draw||root.png" command to the existing command sequence and assert that the log does not contain "[command failed]". That catches this failure and any other command that fails without notice. I will not pin the root image's size, because I have no known expected value for it.